When converting a parameter list to the set format, subindex 0 of set-programmable VAR parameters is treated as convertible, unlike subindex 0 of non-VAR (array or record) parameters. It should instead be copied unchanged and reported as an error that it cannot be converted to a set.

Right now the converter has a branch for subindex 0 entries. When the parameter's CANopenType is not VAR and the subindex is 0, it logs an Error with rsSubIndex_x_OfPara_y_CannotBeConvertedToSet and yields a plain copy of the entry. A VAR parameter that is set-programmable (XML_Parameter.IsSetProgrammable) skips this branch, so its subindex 0 entry goes on into the later conversion paths. Probably that subindex 0 has no meaningful set counterpart there either. The cause is that the check only looks at CANopenType and does not consider IsSetProgrammable.

I widen the condition so either property triggers it: the type is non-VAR, or the parameter is set-programmable, together with subindex 0. That keeps the existing message and Copied action rather than adding a new branch or resource. The earlier no-conversion-required check still comes first, so entries that branch catches are unaffected. Tests should cover a set-programmable VAR at subindex 0, which should be copied with an Error. A non-set-programmable VAR at subindex 0 should still convert as before, and a set-programmable VAR at a nonzero subindex should still convert.